The high-low area, box and waterfall renderers still use the old, inconsistent member names for the shared plotting context. They ask the scale whether it is mapped through an "index map", call rectangle and bounds checks whose names don't say they test visibility, and compare the box shape against a "standard" value. The other chart renderers are moving to a single vocabulary on the scale and plot context, and this file has to follow or it falls out of step with them. Chart output must stay exactly as it is, including date-mapped axes, gaps in the data and label placement.

This renderer reads category mapping from area2d.Scale in several places. It uses IsMapped to pick between the mapped slot count and series.Count, and IndexMap[ix] to turn a layout slot into a data point index. That pattern shows up in BuildHighLowPoints, BuildWaterfallData and three label-drawing loops. Visibility is tested through IsWithinRectangle for the high-low quads, labels and drop lines, and through IsWithinBounds for the label midpoint. The box drawing path compares boxShape against BarShape.Standard to decide whether to draw plain rectangle edges and skip the shaped outline.

The need is consistency, not a behaviour fix. In the related renderers the same ideas now read from pa.Scale.UseDateValues and pa.Scale.Indexes, and the checks are called IsPointVisible and IsSegmentVisible. The OHLC builder, the stacked line builder and the stacked bar builder are all moving this way. If this file keeps the old names it no longer matches the shared context, and anyone reading across the renderers sees two names for one concept. I'll change each use site to UseDateValues and Indexes. The two-point rectangle check becomes IsSegmentVisible with the same arguments in the same order, and the single-point check becomes IsPointVisible. The BarShape.Standard comparison becomes BarShape.Box in both the horizontal and the vertical branch. I still need to confirm that Box is the renamed member for plain boxes, and that no other enum value now means that.

I could add shims that keep the old names forwarding to the new ones, which would shrink this edit. But the other renderers are being switched outright, so leaving two spellings would only stretch out the inconsistency. I'll rename at the call sites and keep every argument and expression unchanged. That includes the nested Min/Max calls that build the quad's bounding box and the label position math with ToValueY, ToDisplayX, ToValueX and ToPixels.

The edge cases are the ones the current logic already handles, and they have to come through untouched. A -1 entry in the index array marks an empty slot. Indexes at or past series.Count are skipped. The waterfall still queries IsTotal by slot index ix, not by the mapped pointIndex. High-low quads that cross the plot edge are still dropped rather than clipped, because the check covers the whole rectangle. A label still needs both its midpoint and the full high-low span to be visible. The mapped flag is read once into a local in the builders but read again inside the loops and label passes. Both must point at the same property, or mapped and unmapped could disagree partway through a draw.

Beyond this file, I need to check that ChartHelpers.GetSeriesStartIndex accepts the scale as it's passed here. It already receives area2d.Scale, and the other renderers now pass pa.Scale too. I also need to find any remaining callers of the old names elsewhere so the old members can be removed cleanly. That probably includes the 3D stacked line code, which still uses a few unclear short names in places.

A test should render each affected series type on both a plain category axis and a date-mapped axis and compare the result with output from before the rename. The types are high-low area, the box path for both the box shape and one non-box shape, and waterfall. The data should include a -1 gap slot, a point near the plot edge so a quad gets dropped, and visible labels and drop lines. Label text lookups should still get the mapped point index, and the pixel output should be identical.